The command console for driving the game crashes on a bad line. A missing or non-numeric argument to "move" or "frames", "move" issued while no player exists, or a pressed method that throws itself all bring the whole loop down. A mistyped command should answer with the usage text, or a short note, and keep the session running so the person typing can correct it and carry on.

Command splits the line into words and switches on the first. The "move" case reads player.transform.position and words[1] and words[2] with no checks. Too few words throw IndexOutOfRangeException, text that is not a number probably throws FormatException through Number, and a scene with no object tagged Player gives a null dereference. In the press path, method.Invoke wraps any exception thrown by the called method in TargetInvocationException, and nothing catches it. Any of these escapes Command and probably ends the caller's loop.

I will move the switch into a private Act and have Command wrap it. Command catches only FormatException and IndexOutOfRangeException, prints the usage text and returns true. Catching every exception would also hide real bugs, so I keep the catch narrow. The usage string becomes a shared constant so the default case and the catch print the same text. For a missing player, a guarded case "move" when player == null is clearer than catching a NullReferenceException, and it prints "no player here". Around method.Invoke I catch TargetInvocationException and send its InnerException to Debug.LogError, so the failure stays visible in the log. Tests should check that "move", "move a b" and "frames" each print the usage text and return true. "move" with no player should print "no player here". A pressed method that throws should leave Command returning normally.